The jobs view has three problems. The Hold button is only enabled when a job is in the Executing or Paused state, so a job that is actually printing on a minilab cannot be held. The Hold button and the start-watching button also do not enable or disable as job statuses change in the background, so they stay out of date until the user changes the selection. Finally, "Y" (size hot folder) sources do not pick up their orders. Operators need to be able to pause a job mid-print and trust the buttons.

Today `CanHold` only accepts `JobStatus.Executing` or `Paused`, and `PrintingJob.Hold` only pauses from `Executing`. A job that is printing never reaches that check. I'll tie holding to whether the job has been given a minilab: a `TargetMinilab` set and a status below `JobStatus.Cancelling`. I'll use the same condition in `CanHold` and in `PrintingJob.Hold` so the button never offers something the command then ignores. A waiting job with no target stays unholdable. That matters because a job cancelled before it starts now gets cleaned up separately in `PrintProcessor.GetJobs`. The condition relies on the enum order, so I still need to confirm that `Paused` and the printing states sort below `Cancelling`. If they do, the release branch keeps working.

Stale buttons have a separate cause. `Refresh` only runs on selection and similar UI events, but statuses change on processor threads. I'll call `Refresh` at the top of each pass of the watch loop through `ParentDispatcher.InvokeAsync`, because `NotifyCanExecuteChanged` has to be raised on the UI thread. I'll also add `HoldCommand` and `StartWatchingCommand` to what `Refresh` notifies, since neither was notified before. Refreshing once per pass is simpler and less error-prone than hooking every status setter.

For minilab type "Y", the switch checks `files` and passes them to `GetHotFolderSize`. Size hot folder orders probably arrive as folders, the way the Z, H and F cases treat them, so I'll switch it to `folders`.

Tests should pin these down. A waiting job without a target must stay Waiting when held. With a `MinilabOutput` target and a Printing status, Hold must pause the job and a second Hold must release it.